When a receipt from a vendor is matched against a stock request, the code keeps a local variable called `conversion` that does not hold a conversion factor. It holds the received quantity expressed in base units, which is the quantity multiplied by the unit's conversion. The loop then decrements it while spreading the receipt across the open request lines. Because `re.iuom.conversion` also appears on the same line, the name misleads anyone reading or changing this logic. I want the variable renamed so that it says what it holds. Behaviour must stay exactly the same.

In the receiving loop, each `ReceiptFromVendor` gets a local decimal assigned `re.quantity * re.iuom.conversion`. The comment above it already says this is the quantity in base units. When the barcode is not on the request, the value goes to `checkQtyInPRIfCanServeToRV`. The `while` loop then runs until it reaches zero. For each open PPR10 line of the item it either zeroes the line and subtracts that line's remaining, or applies the leftover amount through the `@remaining` parameter and sets the variable to zero. The error branch also sets it to zero before returning.

The problem is only the name. The variable is called `conversion`, and it sits right next to `re.iuom.conversion`, which really is the unit's conversion factor. A reader can easily mix up the per-unit factor with the accumulated base quantity that gets consumed. The lines `conversion -= remainingInPR` and `conversion >= remainingInPR` read as if a factor were being compared with a stock amount. I'll rename it to `totalConversion`, which signals that it is the quantity times the factor. I considered a name such as `baseQuantity`, and it might read even better. But `totalConversion` keeps the link to the unit conversion that produced it, and it is a small, obvious step from the current name.

The rename has to cover every use inside this method, or it won't compile. That means the declaration, the assignment, the argument to `checkQtyInPRIfCanServeToRV`, the `while` condition, both comparisons against `remainingInPR`, the subtraction, the parameter value for `@remaining`, and the two places that reset it to zero. The variable is local to the `foreach` body, so nothing outside this method can refer to it. No other file needs to change. I'll leave the comments alone, because they describe base units and still match the new name.

Edge cases are unaffected, because no expression changes. A receipt whose base quantity exactly equals a line's remaining still goes through the `>=` branch and ends the loop at zero. The `else if (... < remainingInPR)` branch still applies the `quantityOperator` update. I'm not touching the SQL strings or the parameter names (`@remaining`, `@detailNum`, `@transNum`), so the queries stay byte-for-byte the same.

The existing behaviour is what a test should pin down, and it should pass unchanged before and after. One case is a receipt of 2 in a unit with conversion 12, whose barcode is absent from the request but whose item is on it. Another is the documented split, where 10 base units against open lines of 4 and 8 leave them at 0 and 2. A third covers the error path, where the item has no open lines and the method returns the item code as the error message.